Clearing the "til" date in the period selection throws an error instead of simply leaving the field empty. A "til" date entered while the "fra" field is still blank fails the same way. Both should work: a cleared "til" field stays empty, and an empty "fra" field should not stop the "til" date from snapping to the end of its month. The existing warning when "til" lies before "fra" should still appear.

TxtPeriodeTil_EditValueChanged_1 calls txtPeriodeTil.EditValue.ToString() and txtPeriodeFra.EditValue.ToString() directly. Once the user clears either editor, EditValue is null and the handler throws. For the "til" field I return early when EditValue is null. Making the call null-conditional would also avoid the throw, but TryParse would then fail and leave fraDate at DateTime.MinValue. The handler would go on to write the last day of January in year 1 into the field, which is wrong. With the early return, a cleared field stays empty.

The handler assigns txtPeriodeTil.EditValue itself, which probably re-enters it. That pass sees a non-null value, so the guard does not get in its way. For "fra" a null-conditional call is enough: TryParse(null) returns false, fraDato is MinValue, tilDate < fraDato cannot hold, and no warning appears.

While I'm in this area I'll fix a misleading comment. The dates built with new DateTime(year, month, 1) and AddMonths/AddDays are of unspecified kind, not local. So the "o" format carries no offset before the "Z" is appended, and the comment should say unspecified-kind.

Tests should check three things. Clearing "til" leaves it empty with no exception and no warning. Setting "til" while "fra" is empty moves it to the month end without a warning. A "til" date before "fra" still shows the warning.